When cancelling a pickup fails partway, the pickup history still shows a "Pickup has been cancelled" event, even though the cancellation never reached the pickup service. Users then see a cancellation that did not happen. If the cancel call fails after the event has been recorded, that event should be removed, so the history only shows cancellations that actually went through.

Today CancelPickup inserts a PickupEvent with the description "Pickup has been cancelled" before posting to /api/Pickup/CancelPickup. The insert comes first on purpose, so the history shows the cancellation at once. When an exception is thrown after that point, the catch block only logs and returns a failure response, and the comment there says the event stays in the history. The result is a history entry for a cancellation that failed. Moving the insert after the service call would break the immediate-history behaviour, so I keep the order. In the catch block I delete the event by its Id. To do that, the event has to be declared before the try, and I need a flag that is set only after InsertAsync returns. That way a failure during the insert itself, or before it, does not trigger a delete of a row that was never written. I also update the comment to match.

Edge cases: DeleteAsync can throw inside the catch, and that exception would then escape. I should check whether that is acceptable. Whether Id is filled in by InsertAsync probably depends on the repository, so I need to look at that. I also need to check that pickupEventsRepository has a DeleteAsync that takes an Id. This change does not touch non-success HTTP responses that do not throw; I should check how the unchanged code handles them. Tests should cover three cases: a failing HTTP call after the insert deletes the event once, a failing insert never calls DeleteAsync, and a successful cancel leaves the event in place.